Units get no path, or a poor one, when A* first reaches a square by an expensive route and only later finds a cheaper one. For example, a hero at (5,1) cannot route past the goblin on (2,6) to (2,7). Units should get the cheapest path, and callers should still detect when no path exists.

When A* meets a node that is already open at a lower tentative cost, it moves that node from open to closed and skips it. The cheaper route is thrown away and the node can no longer be expanded. I want the usual relaxation instead: set `G` to the cheaper cost, re-parent the node to `current` and redo the heuristic toward `end`. A test should pin the exact path from (5,1) to (2,7) for the Heroes, passing the goblin on (2,6).

With that in place, I am also changing how a failed search is detected. When A* fails it returns just the two ends and leaves the end node without a parent, so `FindPath` here can return null when `to` has no `parent`. Today it walks every step and checks `NodeInNeighbors`. That check is probably wrong when the target is adjacent but blocked: the two ends are linked neighbours, so the bogus path passes. The game state's `GetPath` has the same per-step check and should use the same parent test, keeping its movement-range cut. I still need to confirm that each search clears old parents, because a stale parent from an earlier search would make a failed search look successful.